The project no longer compiles against the framework it has to target, because the forms that handle 422 (Unprocessable Entity) responses from the cloud API use a status-code name that framework lacks. The build should succeed there, and 422 responses should still reach their existing error handling.

Several forms compare the RestSharp response's StatusCode against HttpStatusCode.UnprocessableEntity. That applies to the championship create path and its route-create call here, and to similar branches in sibling forms for update, create and intermediate points. This enum member exists only in newer .NET versions. On the target it does not resolve, so each such branch breaks the build. The same problem shows up elsewhere as string.Split(string), which is probably also missing there. I also need to check the rest of the project for other newer-only APIs.

I keep the branches as they are and compare against the enum cast from the integer 422 instead. The underlying value is identical, so behaviour on newer runtimes stays the same. I prefer this to comparing (int)res.StatusCode, because every comparison keeps the same shape as its neighbouring Unauthorized branch. A test should confirm that a mocked 422 response still enters the 422 branch, and that other codes, including the 0 that a failed request produces, do not.